When a member of a closed channel comes back on a fresh node, they learn the channel from the network but never receive its key. Their node never asks for the key, so the channel's messages come out as garbage or nothing readable instead of text. The first message a keyless member receives on a closed channel should make their node fetch the key, and later messages should show normally. Rejoining members can otherwise never read the channel again.

When a closed channel's message arrives, the code sets the IV and decrypts with FSymAlgo. It only sends a GetKeyMessage for the channel if decryption throws and FSymAlgo.Key is null or empty. A DES instance, though, makes up a random key when asked for one it has not been given, so that check is never true. A node that learned the channel without a key therefore never requests the real one. Decrypting with the made-up key also need not throw at all, in which case the garbage passes straight through as text.

I can't lean on the Key property to tell "no key" from "real key", so I'll track it myself with a boolean, FbKeySet. It gets set in every place a genuine key arrives: the constructor that calls GenerateKey, the constructor that takes a key, and the PSymKey setter. In the decrypt path I throw before decrypting when the flag is false. That lands in the existing catch, and the catch now tests the flag rather than the key, so the key request goes out on that first message. The message that triggers the request is not shown. That is acceptable: only later texts need to read correctly. PSymAlgo also exposes the algorithm, so any code that assigns a key through it would skip the flag. That still needs a look.

A test should bring a member back on a new node linked to the owner and let it learn and join the channel. The owner sends one channel text, then after a pause another, and the member must see the second text properly attributed.